The player's camera and weapon slot do not sit at the head the way they do in the real game: the head is raised before its children are made, so they stay behind at body height. Once the camera is at the proper height, the combat tests no longer hit anything, because they shoot straight ahead over spiders standing on the ground. The combat tests should aim the way a player would, looking slightly down at the enemies ahead, and they should confirm that the crosshair actually names the target. The tests matter because they are meant to play combat as the host plays it.

The player's head is moved up to 0.8 before the camera and face are parented to it and the weapon slot to the camera. Parenting keeps the world position, so those children end up below the head. The fix on the host side is to raise the head only after its children exist, so that they move up with it. After that, a player at (1, 1, 1) looking along +z is aiming over small enemies on the ground, and every CombatTests scenario that relies on a level shot would miss.

I could put the spiders higher or give the test a special camera, but that would stop the tests from playing as a player does. Instead, City() sends the mouse axis the way a player would: one `axis Mouse Y -0.5` to tilt the view, then 0 to stop it. That should leave the view about 10 degrees down, and I note this in the class comment. In the first weapon test, where I used to wait two frames blindly, I now check that the `frames 2` output contains "] Spider". That fails early, with a clear cause, if the aim is off.

Tilting the view brings two follow-on problems. First, a 50% knockback affix pushes the spider along +z, out of the downward line of sight. So before the second Fire1 I wait about 40 frames, so that it walks back into the aim. Second, the railgun line needs both targets to sit on the tilted ray. At 6 and 10 the far spider probably falls under the beam, so I move them to 5 and 7. The tests should still require that both spiders in the line are hurt, that the damage text appears, and that the second shot adds to the damage of the first.